When a data-load task is deliberately halted partway through its execution plan, the task runner treats it like any other failure. It logs an error and returns the error exit code. A run that a step stopped on purpose should be reported as a warning, both in the log and in the exit code, so that callers and operators can tell an intended stop from a real failure.

Run in the task runner sets up the master database, project and solution, then calls adapter.Execute against the data source connection. If that succeeds it returns EMessageLevel.Info, and any exception goes to a single catch that reports an error. So a step that stops the run on purpose, by throwing StopExecutionException, is indistinguishable from a crash. I'll add a catch for StopExecutionException ahead of the general Exception catch, because C# catches are tried in order and the general one would otherwise take it. It logs a Warn naming the session and project along with the exception's message, and returns EMessageLevel.Warning. ServerException and other exceptions still fall through to the error path, and the Run summary comment needs to mention the warning outcome.

The exception type lives in the runner's own namespace, so it needs no extra using. This relies on the Warning spelling that replaced Waning. StopExecutionException carries a NotificationType, but whether Run should act on it still needs a look. A test should check that a stop yields Warning and a generic exception still yields the error code.